In the customs-declaration plug-in, the main-window menus for user administration, company database, adding a company and manual download open for any logged-in user. A user whose role lacks those rights, such as an entry clerk, can still reach them. Each of these menus should refuse such a user with "无此权限！" and open nothing, so that roles actually limit what a person can do.

Today the click handlers for submnu_UserAdmin, submnu_CompanyDB, submnu_CompanyAdd and submnu_ManualDownload go straight to their forms. I mean to start each handler the way the rest of the plug-in checks rights. First, GetUserRoleRight is called for the current user through the function access manager, which probably fills FunctionData. Then the matching flag is tested: UserLimitManage, CompanyMain for both company menus, and ManuDownload. If the flag is not set, the handler shows "无此权限！" and returns. I use the same pattern for delete, clear and backup/restore in the list form. I reload the rights on every click rather than caching them at login, so a user switch or a role edit takes effect at once.

The gate changes what existing tests need. Two role-management tests log in as "wang" and drive 用户权限管理, so they now need the network edition first, whose first user has the 系统管理员 role with all rights. The new test opens declaration 31, whose user is an entry clerk with only 制单's five functions. It clicks all four menus and asserts that the messages after the first one are exactly four "无此权限！". The first message is the IC-card question from login, so it is skipped. That pins both the refusal and the fact that no form opened in between.